When a polygon is split in two, each new part's base plane should sit at that part's true area centroid. Today, for any part that isn't a rectangle aligned with its own bounding box, the origin lands off-centre, which skews anything placed relative to it.

To split, I build each part's outline as a PolylineCurve from the mesh path, turn it into a planar Brep with Brep.CreatePlanarBreps, and set its base plane at a centroid with the parent's BasePlane.Normal. The centroid currently comes from AreaMassProperties.Compute(b1.Surfaces[0]). For a planar Brep that underlying surface is probably the untrimmed plane surface spanning the outline's extents, not the trimmed face. So for triangles, L-shapes and other irregular parts I get the centre of that rectangle, not the polygon's centroid. Computing on the Brep itself (b1, b2) uses the trimmed face, which is what I want.

Axis-aligned rectangular parts should come out the same either way. The normal stays the parent's. A test should split a non-rectangular polygon, such as one giving a triangular or L-shaped half, and check that pl1 and pl2 origins match the area centroids of the new outlines. Compute can return null on a degenerate Brep. The current code doesn't guard against that, so that case probably still needs a look.